When a checkpoint is taken, mod-spawned enemies are destroyed, but their EnemyIdentifiers are not reliably marked dead. Split children (such as Maurice babies) can linger as live enemies in game state or respawn. Every mod enemy cleared at a checkpoint should end up properly dead.

The cleanup code deactivates each mod-spawned object with SetActive(false) before it looks for the EnemyIdentifier with GetComponentInChildren and GetComponentInParent. Neither call has the includeInactive flag, and the MauriceTracker child lookup lacks it too. The object is already inactive by then, so these lookups can probably miss components that are there. The eid stays null, the tracker's splitsRemaining is never zeroed, and the enemy is never killed. The fix is to pass true to those lookups. Reordering so the lookups happen before deactivation would also work, but disabling first is deliberate, because it stops Update() logic at once. So I keep that order and add a comment explaining why the flag matters.

In the existing checkpoint test I capture the babies' EnemyIdentifiers before calling GetCheckPoint. After a frame, I assert that every one reports dead, in addition to the existing check that no ModSpawnedEnemy remains.